Several test classes each carry their own copy of the same timer loop that watches for a modal dialog, reads it and closes it. The copies have already drifted: different intervals, and only some stop the timer in a Finally. The promotions tests should use one shared way of handling dialogs, with no behavior lost.

Right now LeerDialogo in the promotions tests starts a Timer at 200 ms. On each tick it goes through every open form and, for each modal one, records the form, its width and the named controls with their text, then closes it. The timer is stopped after accion() with no Try/Finally, so an exception leaves it running, and the timer is never disposed. The facturación and shared-components tests have near copies of this loop. So I am moving the loop into DialogosPrueba as EnDialogos. It runs accion inside Try/Finally, stops and disposes the timer, hands the first modal form to a callback and closes the form only if it is still visible.

LeerDialogo then just passes a lambda that fills leido. The trade-offs are the 100 ms interval and that each tick handles only one modal form instead of all of them; I expect one dialog at a time. Tests should still check the captured Text values and the Width.